The assembly-resolution code in the workflow channel uses misleading local names. A local variable written as AssemblyContainerName looks like a property or type, not a local, which goes against C# naming habits. The variable called urlFormat holds a finished URL, not a format string. The split result is called temp. This makes the HTTP-fetch branch harder to read and review. I want these locals renamed so each name says what it holds and follows normal casing. This is a readability cleanup only. How assemblies are resolved, fetched, logged or cached must not change.

The resolver reads a container setting through RuntimeRepository.GetConfigString. It falls back to the "assemblies" alias. If the value is non-empty and not "?", the resolver looks in the per-domain loaded cache under a lock on the interned domain FriendlyName. On a miss it fetches the bytes. If the container value starts with "http", it builds a URL. A value ending in "?asm=*" gets the star trimmed and the assembly name appended. Any other value is split once on '?', and the assembly name goes in as a path segment before the query, with the result HtmlDecoded. The URL is traced and downloaded with HttpClient. A non-http value instead goes to RuntimeRepository.GetResource with the repository setting name.

The problem is only in the names. AssemblyContainerName is a local written in PascalCase, so readers may take it for a member. urlFormat is never used as a format string; it is the final request URL, and it is also what gets traced. temp says nothing about being the path and query halves. I will rename these to assemblyContainerName, url and parts. I considered pulling the URL-building into a helper, but that would change the structure in a "names only" cleanup, so I am keeping every expression in place. The same kind of renaming is happening alongside in other files, such as trackingParticipent and the reflection locals, so this stays in the same style.

I must replace every use of the old names, including the fallback where url starts as the raw container value, the Trim('*') branch, the parts.Count() check, the trace call, GetByteArrayAsync, and the GetResource argument. Missing one would either fail to compile or, worse, bind to a same-named member if one exists. So I need to check that no field or property called AssemblyContainerName or urlFormat is in scope that an old spelling could quietly resolve to.

Behaviour should be identical. A test should confirm that the URL built for the "?asm=*" form, for a container with a query string, and for one without a query string is the same before and after the rename. It should also confirm that the non-http path still calls GetResource with the container name.